Our IStream wrappers in the ListLabel19 namespace crash when COM callers pass a null pointer for the optional output count or position. In IStream, pcbRead, pcbWritten and plibNewPosition may legitimately be null when the caller doesn't care about the result. Today, Read, Write and Seek write to those pointers unconditionally, so a null argument causes an access violation or exception instead of a normal read, write or seek. This affects both stream wrappers. They should accept null for these arguments and still do the work, reporting the count or position only when a pointer is supplied.

There are two IStream implementations here. One wraps an _originalStream and one derives from a Stream and calls base. In both, Read forwards to the .NET Read and passes the byte count to Marshal.WriteInt32(pcbRead, length). Write forwards and reports cb through pcbWritten. Seek casts dwOrigin to SeekOrigin, which the comment says maps directly, and writes the new position with Marshal.WriteInt64(plibNewPosition, pos). None of these checks the IntPtr first. The IStream contract lets callers pass NULL for all three out pointers, so Marshal faults on a null address. The fault surfaces to the COM caller as a failure of an operation that actually completed.

The fix is a guard against IntPtr.Zero before each of the six Marshal writes. The underlying Read, Write or Seek still runs unconditionally, so the side effect on the stream doesn't depend on whether the caller wants the result. I considered changing the interface signatures to ref or out parameters. I rejected that because the marshaller can't represent a null out pointer that way, which is presumably why IntPtr was used in the first place. A shared helper for the null-check-and-write is possible, but for six one-line sites an inline check is clearer. CopyTo and Stat may have similar optional out pointers. I still need to check them, but they aren't part of this fix.

Tests should call Read, Write and Seek on both wrapper classes with IntPtr.Zero and assert three things: no exception is thrown, the bytes are actually read or written, and the stream position moves as expected. A second set should pass allocated memory, for example from Marshal.AllocHGlobal, and check that the reported count and position match. That confirms the non-null path still reports correctly.